The code carries many explicit casts that the compiler no longer needs. Examples are `(Guid?)null` in conditional expressions and upcasts of arguments to the parameter type they already convert to. They clutter reading and review. We want these redundant casts gone across the solution, with no change in behavior.

In `PushStep`, the constructor sets `VersionId` with a conditional. That conditional casts `null` to `Guid?` so both branches share a type. Since C# 9, target-typed conditionals let the assignment to a `Guid?` property supply that type, so the cast adds nothing. In `AssignmentStep`, the params constructor chains to the other overload with `assignments` cast to `IEnumerable<Assignment>`. An `Assignment[]` converts to that implicitly, and the third argument is `Enumerable.Empty<DataNode>()`. The params overload itself takes only the workflow plus the params array, so it can't pick itself. Overload resolution should still land on the three-argument constructor, but I want to confirm no other overload with that shape could now win.

The same cleanup runs through the compiler, runtime UI and storage code. Each dropped cast has to keep the same resulting type and chosen overload. Passing a bare `null` for a parameter is the one to double-check for ambiguity. The project also has to be on a language version that supports target-typed conditionals. The existing tests should pass unchanged. A build with no new warnings is the main check.